Our header component slowly eats resources. Every time it paints, it loads the top header icon, the bottom header icon and the state icon fresh from their file paths and never releases them. Over a long session, with frequent repaints, GDI handles and memory pile up. The icon files also stay locked on disk, so they cannot be replaced or deleted while the app runs. Painting should leave nothing behind. After each draw, the icon resources and file locks should be released, and the control should look exactly as it does now.

In the paint code, each branch that draws an icon first checks that the relevant path field (mPathNameTopHeaderIcon, mPathNameBottomHeaderIcon or mPathNameIconState) is not empty. It then builds a new Bitmap from that path and passes it to e.Graphics.DrawImage with the computed position and size. The bitmap is never disposed. Bitmap wraps a native GDI+ image, and constructing it from a file path keeps the file open until disposal. So every paint leaks a native handle and holds a lock on the file until the finalizer happens to run. This pattern appears in five places: top and bottom header icons in two layout branches, plus the state icon.

The smallest fix that matches the current structure is to wrap each bitmap construction in a using statement scoped to the single DrawImage call that follows it. The comments between the using line and the draw call are fine, because the using still applies to the next statement. Position and size arguments stay the same, so rendering does not change. I could instead cache the bitmaps, loading each one when its path property is set and disposing it when the path changes or the control is disposed. That would also avoid rereading the file on every paint. But it means touching the path setters and the control's Dispose, and handling invalid paths at set time. That is a larger behavioural change than this leak calls for, so I'm keeping per-paint loading and just releasing what I load.

An edge case is a path that doesn't exist or isn't an image: the constructor still throws, exactly as before, and the using adds nothing there. A test should paint the control many times and check that the process GDI object count stays flat. It should also check that an icon file can be overwritten or deleted right after a paint completes.